STF string values containing non-ASCII characters, such as accented letters or the euro sign, are corrupted. Reading turns them into replacement characters, and saving writes that damage back to disk. Non-ASCII values should read back exactly and save without loss, so that round-tripping an STF file preserves its text.

Today the reader takes each value as `length * 2` bytes of two-byte characters. It then narrows them to ASCII with `Encoding.Convert(unicode, ascii, ...)` and builds the string with `Encoding.ASCII`. The writer does the reverse: it encodes the string as ASCII first and widens it back to `unicode`. So any character outside ASCII is replaced on read, and again on write. The fix is to drop the ASCII detour in both directions and use `unicode.GetString` and `unicode.GetBytes` directly. Fixing only the read side would leave saving lossy. The length prefix stays `string_value.Length`, a count of UTF-16 code units, which matches what the reader expects. Characters beyond the BMP probably still count as two units on both sides, and that is consistent.

The existing test for matching names to entries by id only uses ASCII values, so it cannot catch this. I'll give it a value with `\u00fc` and `\u20ac`, check that `entries` returns it unchanged, then call `write_file` and `close_file`. Finally I'll check that the file bytes equal `stf_bytes(7, false, ...)`, the expected output of a round trip.